The blast script that handles units and enemies entering its trigger is hard to read. Its names say nothing about what they do: a boolean called "ben", coroutine handles "one" and "two", methods "One" and "Two", a damage local "druh", and a renderer local "old1". In the enemy branch, a variable called "unit" even holds an enemy health component. The comments repeat these names. The related activator script uses the same "druh" local. Please give all of these descriptive names so the damage and crater logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

Right now Start sets enact and ben to true. When a collider tagged "Unit" or "Enemy" enters the trigger while enact is true, OnTriggerEnter adds it to ObjectsInRange. It then starts OneWaiter or TwoWaiter if the matching handle, one or two, is still null. Each waiter waits one second, then calls One or Two, then Kick, then sets enact to false. One applies 300 to every object in the list that has a unitHealth component. Two does the same for enemyHealth. Kick destroys some objects, and the first time it runs, while ben is still true, it flips the MeshRenderer on each entry in crters. Nothing is wrong functionally. The problem is that the names hide the meaning. "ben" really tracks whether the craters still need to be revealed. "one" and "two" are the unit and enemy waiters. "druh" is a damage amount. In Two, a local called "unit" holds an enemyHealth, which is actively misleading.

I'm choosing a straight rename rather than a restructure. The code does suggest folding One and Two into one generic hit routine, or merging the two waiters. That would change the shape of the logic, and this pass should stay purely cosmetic. So I keep both methods and both coroutines and rename them in parallel: UnitWaiter and EnemyWaiter for the coroutines, HitUnits and HitEnemies for the methods. The handles become unitWaiter and enemyWaiter, and the flag becomes cratersPending. Inside the loops, "druh" becomes dmg, the enemy-branch local becomes enemy, and "old1" becomes mesh.

The comments have to move with the code. The summary on Start, the note inside the unit hit method, and the note above the crater toggle all name the old identifiers. The activator script has the identical "druh" pattern, so it gets dmg as well for consistency. I leave its logic alone otherwise. The coroutines are started through method references, so the compiler catches any missed call site. I still need to check the project for string-based calls such as StartCoroutine by name, Invoke or SendMessage that mention the old method names, because those would break silently. The renamed fields are private, so no inspector data is at stake. The public arrays decs, crters and particl keep their names, so serialized references in scenes and prefabs stay intact.

A check should confirm the behaviour is identical. A Unit entering the trigger takes 300 damage after one second, and an Enemy does the same through enemyHealth. The crater renderers flip exactly once even if both waiters run. Once a waiter has finished, enact is false, and later entries are ignored.